The globe picture's mouse handlers carry misleading names. One is called as if it handled a logo button moving, the other as if it handled the main tab resizing. In fact both respond to mouse events on picGlobe. Anyone reading or wiring events gets misled. The handlers should be named after the control and event they serve, with behaviour unchanged.

Right now picGlobe's MouseEnter is wired to btnLogo_Move, and that method only restores the window title to "Capture It" when the mouse enters the picture. Its MouseUp is wired to tabMain_Resize, which returns early when m_DownloadingCapture is set and otherwise goes on to do its work. Neither name fits: they point at a logo button and a tab control, and at Move and Resize events that have nothing to do with them. This is probably left over from reassigning handlers in the designer. I'll rename them to the designer's usual pattern, picGlobe_MouseEnter and picGlobe_MouseUp. I'll update both the method declarations and the subscriptions in the designer-generated initialization, keeping the same delegate types (EventHandler and MouseEventHandler).

I won't add new handlers and keep the old ones alongside. That would leave dead, confusingly named methods behind. I still need to check that nothing else in the project subscribes to or calls btnLogo_Move or tabMain_Resize, for example a real tabMain.Resize hookup that would now fail to compile. Behaviour stays identical, so a test only needs to confirm that entering the picture resets the title and that a mouse-up while downloading does nothing.